Two problems with accounts. When an account's client is replaced in the main roster, the new client starts without the contacts already stored for that profile. Also, deleting an ICQ contact with "delete history" ticked leaves that contact's chat history in place. Both should behave correctly.

At the point where a new client takes the old one's index in mainRoster, the new client is inserted, registered with App.AddPluginContext, and its chat window handlers are updated. Nothing loads the stored roster for client.profile.profileName, so the list probably stays empty until the server sends contacts. I will call client.LoadRoster with the profile name right after the insert, so that plugins and the chat window see a client with its contacts already loaded. Loading stored contacts and then receiving the server roster can run the contact-adding paths on contacts that are already stored. That is why those paths elsewhere now save only contacts that GetContactRowId does not find, so existing rows are not saved twice.

For history deletion, DeleteHistoryByJid always receives contact.data.imId. As I read it, ICQ history is probably keyed by data.name instead, so for ICQ I pass data.name and keep imId for other contacts. I still need to check that this matches how ICQ messages are written to history. A test should delete an ICQ contact that has history and confirm its rows are gone, and confirm that history for non-ICQ contacts is still deleted by imId.